The host's text command script has no means of simulating a 2D collider entering another object's trigger. Some game flows rely on physics triggers, such as the Hold'em city list, where scrolling moves a city button onto the selector. Today a test can only reach that flow by using reflection to invoke the selector's private OnTriggerEnter2D. I want a scriptable command that names the object whose trigger fires and the object whose 2D collider enters it. Scripts and tests could then drive these flows like any other interaction.

The command dispatcher knows call, click, type, set, wait, show and quit. Unknown commands print a usage line that lists them. Nothing in it touches physics callbacks. The Hold'em city test therefore finds the HoldemCitySelector, digs out its non-public OnTriggerEnter2D through reflection, and invokes it with the button's Collider2D. That works, but it ties the test to a private method's name and bypasses the host entirely. A script writer cannot do it at all.

I'll add a trigger command taking the receiving object and the entering object, each resolved through the same FindObject lookup that click and type use. Names therefore follow the existing "name", "path" or "path#n" forms. I'll take the first word as the target and the last word as the other object. The other object must carry a Collider2D, otherwise the command throws a HostCommandException that reports the missing collider. On the target I'll use SendMessage("OnTriggerEnter2D", collider, DontRequireReceiver) rather than reflection. That reaches every component on the object the way Unity's own dispatch does, and a target without a handler is simply a no-op. A missing target gets its own "no object" error. The unknown-command usage text and the header comment need the new verb too.

The test then computes the button's path and its #n index among active objects sharing that path, since city buttons likely share one path. It issues "trigger <selector path> <button path>#n" before the wait and show. It should pin down that the selected city changes exactly as the reflection version did.